In the header component cabeceraGC, the field holding the start-screen name is called `mc`. That name says nothing and reads like the project's movie-clip prefix for child objects. Give it a name that says it holds the start/home screen label, so readers aren't misled.

In cabeceraGC, the private string `mc` starts as "inicio". Its only use shown is in getInicio, which sets it to "inicio" when Stats.gameMode is Mode.online and to "PVE" when it is Mode.pve, then returns it. In any other mode it keeps whatever was set last. The name `mc` clashes with the "mc" prefix used for child sprites elsewhere, such as "mcCarta" and "mcCounter", so it is easy to misread as a display object. I'll rename it to `m_inicio`, which matches the `m_` member convention and says what it holds.

This is a rename only. The initial value, the branches and the returned strings stay exactly the same, including keeping the last value for other modes. Before renaming, I need to check the rest of the file for other uses of `mc`, because a missed one would fail to compile. The same naming cleanup is going into sibling classes, for example `m_bRoot` becoming `m_bRotating`. There is no behaviour to test beyond getInicio still returning "inicio" or "PVE" for the matching mode.